The tree-parser code resolves symbols through a mix of static helpers and per-parser fields: Sigma300Memory, LabelMap, Sigma300.Helpers, _memory, _labels and _arrayManager. Label and memory lookups in the immediate-operand path therefore go through global state and not through the allocation context the parser was given. Symbol, label and memory-offset resolution should run through the parser's own allocators, so that separate assembler runs do not share state and results stay consistent within one parse.

Right now the immediate-operand rule does two things with the static classes. When it is in the pointer/offset form, it calls Sigma300Memory.GetMemoryOffset with _memory and adds the '+ offset'. Otherwise it asks LabelMap.GetLabelAddress first. Only when that returns -1 does it fall back to Sigma300Memory.GetMemory, to get the memory kind from the name, and then to GetMemoryOffset. Other parts of the parser are already being moved to instance objects: _alloc handles memory pools, groups, arrays, offsets and pointer checks, and _progAlloc handles labels. If this rule stays on the statics, it will read tables that the instance allocators never fill, and lookups will quietly return -1 or the wrong offsets.

I'll send memory calls to _alloc and the label call to _progAlloc. The argument lists stay as they are, so behaviour does not change: labels still take priority when a name is both a label and a memory symbol, the memory kind is still worked out from the name in the fallback, and in the offset branch the int sum is still widened to long for Args. I'd rather not add instance forwarding inside the static classes, because that would keep the global coupling alive. The other uses of Sigma300Memory and LabelMap elsewhere probably still need a look. Tests should check three cases: a label operand, a memory-symbol operand with and without '+ n', and a name that is defined as both, which must resolve to the label.